When a new client is saved from the client card, the personal number and the work DOY do not come back as typed after the client file is read again. The two values appear to trade places, so the card shows the tax office where the personal number should be and the reverse. These fields should round-trip exactly as entered. So should the Taxisnet username and password, whether or not the file already held any client. Wrong data here ends up in documents and submissions, so it has to be reliable.

The existing test `CardSavesClientAndRefusesWrongAfm` only checks that the new client's Eponimo survives a save and reload, which is why the swap went unnoticed. The client file writer puts `.WorkAddress_DOY` under the `PN` attribute and `.PersonalNumber` under `WorkAddressDOY`. A comment beside those lines insists that the pairing is intended and that readers must match it. The reader probably reads `PN` into `PersonalNumber`, going by the name, so the two values land in each other's fields on the next `ImportAll`. I'd rather make the writer match the attribute names and drop the misleading comment than teach the reader the crossed pairing. The names are what anyone reading the file or the reader code will trust. I still need to check the reader to confirm that it uses the straightforward mapping. Files already saved with the crossed values will still hold them after this fix. Fixing the writer doesn't repair them, and that deserves a look.

For the test, I'll extend the card scenario rather than write a new one. The client is typed through the card, it goes past the wrong-AFM refusal, and the file is re-imported. Then one assertion compares Eponimo, the decrypted `Codes_AADE_Username` and `Codes_AADE_Password`, `PersonalNumber` and `WorkAddress_DOY` against what was typed. Distinct values such as "ΠΑ12345" and "Α' ΘΕΣΣΑΛΟΝΙΚΗΣ" make a swap show up at once. Going through `DecryptMe` also covers the encrypted Taxisnet codes.

One edge case is starting from an empty file. `NewClientFile` alone may not go through the same startup path, so I'll run `ImportAll` with an empty `PassMePlease` first. That way the card is used the way it is right after start-up on a file with no clients yet, and the save has to create the first entry.